The database helpers in the DPD courier module check whether a SqlConnection needs opening by turning its State into a string and comparing it with "Closed". This is fragile and reads badly, and a typo in the literal would fail silently. The same file also has small oddities: a parameter of ZapiszEtykiete is spelled parceldD instead of parcelId, and the label read path copies into a throwaway local for no reason. I want these cleaned up so the code is easier to read and review. Behaviour, signatures apart from the parameter name, and SQL must stay the same.

Every data-access method in this file follows one pattern. It creates a new SqlConnection from sConStr inside a using block, then runs `if (cs.State.ToString() == "Closed") cs.Open();` before building a SqlCommand. The first such method already has a comment noting that a freshly created connection is always Closed, so the check always ends up opening it. The behaviour is right, but the test depends on the enum's name as text. The compiler cannot check the literal, and the string is built on every call. The fix is to compare against ConnectionState.Closed directly. This file already uses SqlDbType and ParameterDirection, so System.Data is probably imported here already, but I still need to confirm that.

One alternative the code itself suggests is to drop the check and call cs.Open() unconditionally, since the connection is always new. I prefer to keep the guard and type it properly. That keeps the edit mechanical and identical across every method, and it leaves the intent visible if someone later passes in a connection that is already open. Changing the control flow belongs in a separate decision, not in a readability pass.

The same pattern appears in several sibling files. The ones I have looked at compare the same string in their connection setup. At least one of them does not import System.Data, so it needs `using System.Data;` added before ConnectionState resolves. Other files need a check too, because a missing using would only show up as a build error. I will also search the project for any remaining `State.ToString()` comparisons so the idiom goes away entirely.

In ZapiszEtykiete the parameter is named parceldD, which is almost certainly a typo for parcelId. I will rename it together with its XML doc `<param>` tag and its single use, where it is assigned to the @P2 BigInt parameter. Renaming a parameter does not break positional callers. It would break callers that pass it by name (`parceldD:`), so I need to search for named-argument uses. In the label read method, the reader value is cast to byte[] into a local called bytes, and that local is then assigned to ret. I can assign the cast directly to ret. The int ileBajtow parsed from IleBytow is still unused. Removing it would drop an int.Parse that could throw on a bad value, so I will leave it alone in this pass.

There are a few edge cases around the enum. ConnectionState is a flags-style enum, but a new SqlConnection reports exactly Closed, so equality behaves the same as the old string test. For states like Broken, or combined values whose ToString is not "Closed", the old string check also did not open, so the outcome does not change. The DATALENGTH filter and the reader.HasRows && reader.Read() guard stay as they are, so a missing or empty label still returns ret unchanged.

There is little to test, because behaviour should not change. A build confirms the new enum references and the rename compile. A round trip is the most useful check: save a label with ZapiszEtykiete for a given parcel id, read it back, and get the same bytes. A read for a parcel with no label should still return the default. Any lookup method, such as the id_kraju query by Kod, should open its connection and return the same result as before.